Column objects in the variable selection model change their equality and hash code as soon as they are rendered. The icon and lanranex visitors are created lazily and cached, and today they feed into Equals and GetHashCode. So a column put into a dictionary or set before rendering can no longer be found afterwards, and two columns with the same settings compare differently depending on whether they have been drawn. Columns should have a stable identity based only on their configuration.

Right now VariableBaseColumn.Equals(VariableBaseColumn) compares iconVisitor and lanranexVisitor along with DisplayValueProperty, IconNameProperty, SortValueProperty and AccessManager. GetHashCode mixes in the same two visitor fields. Those fields stay null until first use, so the hash and the equality result both shift once the visitors exist. The existing comment even warns callers not to use columns as keys before that point. That is a trap rather than a fix. The visitors are derived, cached state, not part of what a column is. I will drop them from both Equals and GetHashCode and keep the three property values and AccessManager. Hash and equality then stay consistent with each other, because both use the same four inputs. I also need to update the doc comment on Equals(object), which still says it compares visitors. The exact-runtime-type check stays as it is.

BlockGroupBaseColumn has the same pattern: Equals and GetHashCode there use both visitors plus AccessManager. It gets the same treatment and ends up keyed on AccessManager alone. A null AccessManager hashes to 0 in both classes. Tests should build two columns with identical settings, trigger visitor creation on only one, and assert that they are still equal with equal hashes. They should also check that a column used as a dictionary key is still found after its visitors are built.